A few database helper checks behave badly. TestConnection can report success when the database version comes back as 0.0.0.0. Splitting a SQL script at GO lines produces empty batches for consecutive or leading GO lines. A schema probe throws when the table is missing. Connection checks, script runs and schema probes should all report the real state.

TestConnection only checks that GetDatabaseVersion returns non-null. A version of 0.0.0.0 is probably what comes back when the database cannot be read properly, so I also treat that value as a failed connection. In the script splitter, a line equal to GO, compared case-insensitively, adds whatever has built up in nextStatement. The existing comment says only the trailing remainder is checked for whitespace, so a leading GO or back-to-back GO lines add empty batches that then get sent to the server. I apply the same whitespace check at every GO with string.IsNullOrWhiteSpace. I do this rather than filtering afterwards, because the check already exists for the remainder. Lines like "GO 5" still stay part of the batch.

The catch near the end currently maps only SqlException 207, invalid column, to false. When the whole table or object is missing, the server raises 208 instead, and that error escapes. I treat both codes as "not present".

A test should split "GO\nSELECT 1\ngo\n\nGO\nSELECT 2" and expect exactly "SELECT 1" and "SELECT 2". That input covers a leading GO, lowercase go, and a blank line between GOs.